In the note-comparison code, the locals read from cloneOfCurrent are named oldStart/oldEnd and those read from oldClone are named newStart/newEnd, backwards. A comment excuses it because only equality is tested. Names should match their sources so future readers aren't misled.

Right now, when both cloneOfCurrent.Notes[i] and oldClone.Notes[i] are non-null, I take the start and end positions through ModelUtil.GetNoteStartPosition and GetNoteEndPosition. Values from cloneOfCurrent go into oldStart and oldEnd, and values from oldClone go into newStart and newEnd. The only later use shown is the test oldStart == newStart && oldEnd == newEnd. That test is symmetric, so the mislabeling has no effect on behavior. The comment says so, but a comment apologizing for misleading names is weaker than just fixing the names.

I could keep the names and swap the arguments instead. That produces the same result. I'm choosing to swap the variable declarations so that the "new" values come from cloneOfCurrent and the "old" values from oldClone. Then I delete the comment, because it no longer describes anything. Any later use of these four locals inside the branch still needs a check for direction-sensitive logic, since the rename would flip what it reads. If there is none, this is a pure rename, and existing tests on note comparison should pass unchanged.